Several helpers in the RevitUtils code do needless work and are harder to read than they need to be. Where a parameter holds an element id, the id is turned into a string and then parsed back into an integer, only to build a new ElementId that equals the one we already had. Some locals exist only to be passed on once, and one variable in the type-table export is misspelled. Please tidy these spots so the code reads plainly, while every result, including which ids count as empty, stays exactly as it is.

Today, when a parameter's storage type is ElementId, two places round-trip the value through text. One takes p.AsElementId().IntegerValue, calls ToString, then uses Int32.Parse on that string both to compare against -1 and to build a fresh ElementId for doc.GetElement. The other stores the integer, makes a string copy named typeId, compares the integer, and then parses the string back to build a new ElementId for tempDoc.GetElement. Parsing the string form of an int cannot change its value, so each path only rebuilds the id we started with. The fix is to keep the ElementId from AsElementId, test id.IntegerValue > -1, and hand that same id to GetElement.

I could instead keep the integer and still write new ElementId(intValue), which drops the parse but keeps a pointless object. Passing the original ElementId is simpler. It also matches the type-table export further down, which already does exactly this with type.AsElementId(item), typeId.IntegerValue > -1 and document.GetElement(typeId). So all three spots will follow one pattern. The test must stay strictly greater than -1. Negative ids, meaning -1 for no element and the negative ids of built-in items, still leave temp.Value null in the first spot and add no text in the second. Each id is still resolved in the same document as now, doc in one place and tempDoc in the other. I am not adding a null check on the result of GetElement. That behaviour stays the same.

The other edits are cosmetic. In the loop over rfa files, the LoadedFamily and UnloadedFamily locals named temp are added to rs right after being made, so I construct them inline inside rs.Add. In the folder thumbnail dictionary, the tag local just carries GetImage(file.FullName) into dic.Add. Inlining it keeps the order of the call and the null-on-failure value the same. In the export loop, pVale becomes pValue. It is a local inside the foreach, so renaming it touches every assignment in the switch and the final content.Add, and nothing outside the method.

The id variable in the second ElementId case moves from var holding an int to an ElementId. It lives inside a case block of a switch, so I need to check that no other case in that same switch declares id. C# scopes switch-section locals to the whole switch. The old code already used id there, so it probably does not clash, but I will confirm it compiles. The same applies to the first case, where id goes from string to ElementId. No other file needs to change.

A test should use a family whose parameters include an ElementId pointing at a real element, one holding -1, and one holding a built-in negative id. The first spot should set the element's Name, leave null, and leave null. The second should add the name, then nothing, then nothing. The export rows and the thumbnail dictionary keys and values should be the same as before.